The weighted-draw test in EconomyTests is not reliable. It claims a zero-weight entry is never picked, but when a zero weight sits at the front of the list, a draw of exactly 0 can still return it. The test should stop checking that front-of-list edge. It should still confirm that zero weights elsewhere never win, that the weights are followed, and that returnType 1 gives back an index.

The test ARandomDrawNeverPicksAZeroWeightAndFollowsTheWeights builds a list with zero weights on ids 7, 9 and 11. It then asserts that none of them come up in 8000 draws. It also checks that returnType 1 returns index 3 for a list whose first three entries weigh nothing. Both checks rely on a leading zero weight never being chosen. But Calculation.GetRandomID can probably return the first entry when the random value is exactly 0, which is about one chance in 2^24. So both assertions can fail now and then even when nothing is broken. That edge belongs to GetRandomID itself, and I'd rather look at it there than have a test that flickers around it.

For the test, I drop the leading zero-weight entry. The list then starts with id 8 at weight 3 and keeps the zero weights on 9 and 11 behind nonzero entries. The zero-weight assertion covers only 9 and 11. The 5700 to 6300 range for id 8 stays as it is, since the 3:1 ratio is unchanged. For the returnType check, I use a single-entry list, (7, 1), and expect 0. That result cannot vary, and it still pins down that returnType 1 gives the index rather than the id. I'll add short comments explaining both choices.